In the lookup ("ayuda") dialogs, double-clicking a row can pass the selected record to the caller twice, because two events fire for the one double-click. The caller should receive the chosen record exactly once per selection, so that it does not process the same pick twice.

Right now u_SeleccionaRegistro builds a one-element BindingList<BE_TTIPO_ESTABLECIMIENTO> by matching the current row's id. When a match is found it invokes ParametroDelegado with that list and true, then calls u_CerrarFormulario. A double-click probably raises more than one handler that ends in u_SeleccionaRegistro, and the form is still alive when the second one runs. So the delegate fires again with the same record. Unhooking events or reordering the close would depend on how the form's event wiring behaves, and that varies from dialog to dialog. A per-form boolean that is set right before the delegate call and checked at the top of u_SeleccionaRegistro is local and easy to follow.

When no id matches, the flag stays clear, so the user can still pick another row. The same guard has to go into every sibling lookup form. A test should double-click a row and assert that the delegate is invoked exactly once.